The settings logic in Lorvolin.Bus.Asx.Logic.Setting depends on many framework assemblies it barely uses. Among them are ApLibraryService, AsDB, Dao, the SortableMergedRow data model, GuUtility, SmBase, SmApp, sm3, smaircord and the ASDBRemoteObjectManager. This makes the module hard to build and reuse on its own. It should compile against only the small set of framework pieces it actually needs, and behaviour should stay the same.

This file's using block pulls in a broad set of framework namespaces: ApLibraryService, AsDB, Dao with its DataSet extensions, the SortableMergedRow model, GuUtility with the RegMutex alias, SmBase, SmApp, sm3, smaircord and ASDBRemoteObjectManager. Most of these probably supply only a handful of constants and enums, such as return codes, get-target kinds, status percentages and a model-name splitter. I am giving those small types their own home: SqlReturnCode, DbLoadCode, SettingResultType, SettingMode and DefaultManager in Logic.Setting, RetValue in Logic.AsDB, a few DBAppLib enums, and DeviceSettingCommon and FishEyeDisplayMethodType in FW.Common. That way the file needs only APLogLib, Common, DBConnectionLib, Equipments, RegistryLib and the setting data model. I am not wrapping the old assemblies, because that would keep the dependency in place.

The risk is that something the file still uses came from a dropped namespace, RegMutex for example. Each remaining reference needs to be checked to confirm it now resolves to the new types. Numeric values must match what callers expect, such as Ok = 0 and DbUnknownError = 2. A clean build is the main test. After that, a restore run should still report the same result codes.